The POST helper in VersionCheck opens a request stream and gets an HTTP response, but it never disposes either one. Over repeated version checks this can leak connections, and later requests may stall or time out. Both resources should be released deterministically after each call.

Right now the method encodes strPostdata, sets ContentLength, and writes the bytes by calling webrequest.GetRequestStream().Write inline, so that stream is never closed. It then casts GetResponse() to HttpWebResponse and only wraps the StreamReader in a using. Disposing the reader probably closes the underlying response stream, but the HttpWebResponse object itself is not disposed. The unclosed request stream is the bigger risk: until it is closed the request may not be considered complete, and the pooled connection may not be released. That is a common cause of hangs once the per-host connection limit is reached.

I'll put the request stream in its own using block, which closes it before GetResponse is called. I'll also wrap the HttpWebResponse in a using that encloses the existing StreamReader using. A single try/finally could do the same work, but nested usings match the style already used for the reader. They also guarantee cleanup when an exception is thrown, for example when ReadToEnd fails partway through the body. The return from ReadToEnd stays the same. This likely needs System.IO to be imported for Stream, and I still need to check that. A test should confirm that calling the method many times in a row against the same host keeps returning bodies without stalling.